The test fixture that starts the stub HQ server keeps going even when the server never starts listening. Every test then fails later with confusing connection errors, and the Python process may be left running. Setup should fail clearly and clean up instead.

Right now the fixture launches hqserver.py with python3. It then tries a TcpClient connection to 127.0.0.1 on tPort up to 100 times, sleeping 100 ms after each SocketException. If every attempt fails, the loop just ends. The constructor still builds Conn and the SqlServerDao as if the server were up. If the script crashed at once, say from a bad seed path or a port already in use, the loop still burns through all its retries.

I'll track success in a boolean. The loop will stop once it connects or once Server.HasExited turns true, so a dead process fails fast. If the server never listens, I call Dispose() before asserting. A fixture constructor that throws never gets disposed by xUnit, so without that call the process and temp Db would probably leak. I still need to check that Dispose copes with a server that has already exited. The Assert.True message names the port, which makes the failure easy to read. A test could pin this down by pointing the seed at a missing file and expecting a quick, clear setup failure.